The memoized C# expression evaluator in the template engine misbehaves when several requests render templates at the same time. Two threads can both miss on the same expression and then both try to add it, so the second add throws. Worse, a thread can read or serialize a dictionary while another thread is modifying it. The cache and its on-disk copies should stay consistent under concurrent use. Each expression should be evaluated and stored once, and callers should never see exceptions caused purely by timing.

The method memoizes results in two parallel maps keyed by the trimmed expression text. CacheExecuteString holds the value and CacheExecuteBln holds the success flag. On a miss in either map it evaluates through Common.ExcuteCsharpString.Execute and calls Add on both SerializableDictionary instances. It then saves both to cachemaster with cacheTime and writes both serialized forms to disk through FileUtil.WriteFile. On a hit it copies the stored flag into blnExcute and returns the stored value. Nothing coordinates any of this. The dictionaries are plain shared objects, probably the same instances for every caller as long as the cache entry lives.

The failure comes from the check-then-act pattern. Two threads asking for the same new expression can both pass the ContainsKey test, and the second Add throws a duplicate-key exception. Even with different expressions, Dictionary is not safe for concurrent writers. A concurrent Add can corrupt its internal state, and a reader doing ContainsKey or the indexer during a resize can fail or return wrong results. Serializing a dictionary while another thread adds to it can throw while enumerating. Two threads writing the same files can also interleave and leave a truncated or mixed file on disk.

I'll add a single private static readonly lock object and wrap the whole check, evaluate, store and persist sequence in it, including the hit branch. Taking the lock on reads matters because the readers touch the same non-thread-safe Dictionary that writers mutate. The code hints at alternatives. I could use TryAdd or check again before adding, but that only hides the duplicate-key symptom and still leaves the unsynchronized reads and the racing file writes. Switching to ConcurrentDictionary would break the SerializableDictionary type that the serialization helper and the cache already expect. A coarse lock is the smallest change that covers the dictionaries, the cache saves and both file writes together, and it keeps the two maps in step. The cost is that evaluation and disk I/O on a miss now run serially. That should be acceptable because misses are rare once the cache is warm.

Some edge cases remain. The lock is static, so it covers every caller in the process. It does not help if the cache layer hands out different dictionary instances, for example after expiry and reload. Two threads could then each be working with their own copy, and the last save wins; that still needs a look. If Execute throws inside the lock, the lock is released properly and nothing is added. The miss condition still uses "either map missing", so if only one map has the key, the Add on that map still throws. The lock does not change that existing behaviour. The region before the lock, which resolves the dictionaries from cache or disk, stays outside it and probably races on first load.

A test should start many threads evaluating the same new expression at once. It should check that no exception surfaces and that every caller gets the same value and flag. It should also check that both maps contain the key exactly once. A second test should mix distinct expressions concurrently and confirm all of them end up in both dictionaries and in the persisted files.